InsertValuesInDataTableRow and the field lookup helper are harder to read than they need to be. One local holds a column name but is named as if it held a column. Another is only an alias of the partial-values parameter. A FieldInfo variable is named as if it were a PropertyInfo. Anyone debugging why a cell got the wrong value has to trace these misleading names. Please tidy this up so the names say what the values are and the redundant alias goes away. Row filling, image columns, fallbacks and error logging must behave exactly as they do now.

InsertValuesInDataTableRow walks every DataColumn of the row's table. It copies the column's name into a string local called l_dataColumn and uses that string everywhere: for the image-header lookup in MessageClass.m_HeaderColNamesAndTheirImages, for tryGetPropertyValue on the Mail object, for tryGetFieldValue on the full object, and in the error message. The real DataColumn is l_dataColumnItem. So the name l_dataColumn misleads the reader. It suggests a column object when it holds only a name. I'll rename it l_columnName.

There is also l_objRetVal. It is set to p_objWithPartialValues at the top and never reassigned. It is read once, in the property fallback when the field lookup returns null, and then nulled in the finally block. It is purely an alias, and its name hints at a return value the method doesn't produce, since the method returns a bool. The image branch already passes p_objWithPartialValues directly to tryGetPropertyValue. So the two paths are inconsistent in which name they use for the same object. I'll drop the alias and use the parameter in the fallback too. The finally block then only clears p_objWithPartialValues.

In the field helper, the local that holds the result of GetType().GetField(p_fieldName) is called l_propInfo although its type is FieldInfo. Renaming it l_fieldInfo makes it clear which reflection path this helper takes, fields rather than properties. The case-insensitive name comparison and the GetValue call stay exactly as they are.

I could go further. I could restructure the fallback chain, or drop the null-assignments in finally, since they don't matter for a parameter and a local. I'm keeping the scope to renames and alias removal. The method's behaviour is documented in detail by the comments: the exact-type Mail check, the "True"/"False" parsing, and per-column failures being logged while the method still returns true. A pure rename is easy to review against that. Behaviour changes would deserve their own change.

Edge cases to double-check: the alias and the parameter refer to the same object throughout, because neither is reassigned before the finally block. So substituting one for the other changes nothing. The error log text keeps its "dataColumn: " prefix and now concatenates l_columnName, which was the same string before. Any log parsing keyed on that prefix keeps working. No other file should need to change, since every renamed identifier is local to its method.

For tests, I'd pin down what the refactor must preserve. When the full object has a matching public field, its value wins. When that field is missing or null, the property on the partial object is used. When neither yields a value, the column default remains. An image column for an exact Mail instance gets its icon handling, and a Mail subclass does not. An exception in one column is logged with that column's name and does not stop the remaining columns. Field lookup should resolve public fields by name and return null for an unknown name.